Across the Android code, OS version checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 30, 24, 26, 33 and 23. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes, and app behaviour must stay the same.

In this file, two places choose between CurrentWindowMetrics.Bounds and the older display-size path by testing (int)Build.VERSION.SdkInt >= 30. One is the size calculation with the Point. The other is GetScreenHeight. The cast and the literal hide which Android release is meant, and only a comment explains it. I'll compare SdkInt directly with BuildVersionCodes.R, which is API 30. The >= operator stays, so the branch choice is the same on every device. I'm not wrapping the check in a helper, because a plain enum comparison already reads clearly. It also matches the pattern I'm applying elsewhere.

The same cleanup is needed in the other Android files. GetCultureName and SetTextFormattedSafe map 24 to N. The service start check maps 26 to O and keeps its < comparison. StopForeground maps 33 to Tiramisu. The FAB tint maps 23 to M, and the remaining checks against 30 map to R. For each check, I must keep the operator direction exactly as it is and get the number-to-name mapping right. A test or review should confirm that the boundary API levels still pick the same branches as before.